Two behaviours in the race flow need fixing. When the author's time is beaten, the first basic star on the success menu keeps animating, but it should sit still and show as earned. In circuit races, leaving the finish checkpoint twice in a row counts extra progress. A checkpoint should only count once until the next one in turn is passed, so laps stay correct.

In the author-beaten case the test already checks that AutorOverlay and AutorBeaten show after "wait 3" and that the basic state is saved as 3. The star's animation on successMenu.BasicStarActive1 is probably still playing. My guess is that the star animation is started somewhere in the success-menu code and never stopped once the author overlay takes over. That code still needs a look. I want the star to end idle, and the test will assert that its animation is not playing.

For circuits, exiting CheckpointFinish twice in a row seems to advance the count twice. The fix is to ignore a checkpoint exit that is not the next expected one. That is better than debouncing on time, because a repeat exit can happen at any moment. The test should exit the finish twice and then check three things: checkpointCount is 1, the lap text is still "1 2", and the later CheckpointB and finish sequence still resets lap to 0.